Model classes with list properties such as PerEdgeNodeStatistics or Results count two instances as equal when their lists hold the same items in order. Their hash codes still differ, which breaks dictionaries and sets. Equal objects need equal hash codes across these models.

GetHashCode here starts from base.GetHashCode(), folds in Destination, and then folds in PerEdgeNodeStatistics.GetHashCode(). For a list that is the reference hash. The existing comment already says so: two instances whose lists have the same contents usually hash differently. According to the new comment, Equals compares the list with SequenceEqual, so the contract is broken. The same pattern appears in many sibling models, for Results, Tooltip, Subnets and RelatedErrors. I will fix them all the same way.

My fix walks the list in order and folds each item's hash into the running value with the existing multiply-by-59 step. A null item contributes 0. Keeping the fold order-sensitive matches SequenceEqual; an order-insensitive XOR would merge more non-equal values for no gain. A null list adds nothing, as before. An empty list now also adds nothing, so empty and null hash alike, which is allowed. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals is true and the hash codes match.